Two problems on the checklist screen. When a child question's comment is saved, it can go to the wrong child question. All children that share the same trigger question get matched, and the first one wins instead of the selected one. Also, if taking a photo fails, the screen can stay stuck in its busy state and keep a stale file name. Comments should reach the selected child. A failed photo should be logged and leave the screen usable.

In SaveCommentForChildQuestion the lookup matches questions only by TriggerQuestionID and takes FirstOrDefault. Several child questions usually hang off the same trigger. So the comment is written to whichever child comes first in _selectedChecklist.Questions, not to SelectedQuestion. I'll add a match on Key as well, so the lookup finds the selected child itself. I'm keeping the TriggerQuestionID condition as it is rather than matching on Key alone, since I haven't checked whether Key is unique across the whole checklist. I'll also fix the comment so it describes the new matching. A test should build a checklist with two children under one trigger, select the second, save a comment, and check that only the second child gets it.

In TakePhotoCommandHandlerAsync, the cleanup runs only when TakePicture returns normally. That cleanup clears intendedFileName and resets IsActivityInProgress. If the camera call throws, the flag stays true and the stale file name remains, so the screen is left busy. I'll wrap the call and the image update in try/catch/finally. The exception gets logged through the existing Log extension with the type name and method name. The reset moves into finally so it runs on every path. A null path still means no picture was kept and nothing changes. A test should make TakePicture throw and check that IsActivityInProgress ends up false.